A value view model over a reference type, such as a string, cannot hold null. A null value or a null original value breaks the equality check on every assignment. Setting a value to null, or starting from null, should work. Change tracking should still report correctly.

The Value setter calls CompareTo on the incoming value to skip assignments that change nothing. It then calls CompareTo on _originalValue to work out HasChanges. For a reference type, either call fails when its receiver is null. So assigning null fails, and so does constructing with a null original value and then setting anything. The old comment already admits the first case. I want both comparisons to go through Comparer<T>.Default.Compare. That accepts null on either side, treats null as lower than any other value, and still defers to T's own comparison otherwise. It also avoids writing explicit null branches twice. Adding a class constraint would not help, because value types use this too.

Edge cases to cover are null to null (no change raised), null to a string, a string back to null, and an original of null compared against a new value. A test should start from null, set "ECU", check that HasChanges turns true, and later set the value back to null, checking it reads as null. That test probably belongs with the collection-tracking tests for the undo-and-save base.